The OLE DB parameter list hands back an OleDbParameter from Add, but it keeps its own copy of the name and type on the side. If a caller changes ParameterName or OleDbType on the returned parameter, copying the list into a command still uses the old name and type, and removing by name still matches the old name. The list should treat the returned parameter as the single source of truth, so later edits to it take effect.

Today OleParameterList stores a private Item wrapper holding Name, Type and the OleDbParameter built from them. Add fills all three from the same arguments, but only the parameter object goes back to the caller. CopyTo then builds each command parameter from item.Name and item.Type and only reads Value from the parameter, and RemoveAt compares against item.Name. So the wrapper fields are a second copy that silently goes stale as soon as anyone edits the parameter. I could keep Item and sync the fields, but nothing in the class needs data the parameter lacks, so the simplest fix is to drop the wrapper and hold a List<OleDbParameter>. The enumerator can then just return the list's own enumerator, and order stays insertion order as before.

CopyTo still creates fresh command parameters rather than moving the stored objects, probably because an OleDbParameter can belong to only one collection at a time; I keep that, reading ParameterName, OleDbType and Value from the stored parameter. Other properties such as Size or Direction are still not carried over, same as now. One edge case: if a caller sets ParameterName to null, the parameter reports an empty string as its name, so RemoveAt would not throw on TrimStart. A test should add a parameter, change its OleDbType and name through the returned object, then check that CopyTo produces a command parameter with the new name and type, and that RemoveAt finds it by the new name, with or without a leading '@'.